A few English comments in the folder-navigation error handling run past the line width that the rest of the code keeps to, which makes them awkward to read. They should be rewrapped to fit that width, keeping the same wording and changing nothing about behaviour.

In the branch that shows the invalid-path warning through DorderixMessageBox, the comment about the path record stepping forward again has a first line that runs well past the usual width. A related comment elsewhere, about the -2009 case and the public share root, has the same problem with its first line. Both comments are correct, so the text stays as it is. Only the line breaks need to change, so each line fits the width.

I keep this to whitespace inside comments. The call to DataInfoManager.MoveCurrentPath(false), the check on iErrorCode, and the -2009 branch stay exactly as they are. I leave the Chinese comment above the warning alone, because it is not part of this task. Since no code changes, a test only needs to show that the build succeeds and that the existing behaviour is unchanged.